Any part the player picks up goes straight into the trunk wherever the player is standing. So a Motor, Roue or Tank can never be carried to the car and fitted on it. The only way to build the car is to fill the trunk first and then pick up more parts. A part should go into the trunk only once the player has carried it there. It should be loaded exactly once, even when the trunk's trigger and the regular per-frame check fire close together. A part carried to the car instead should build it and leave the trunk empty.

Today the item loop in `ControllerPerson1` loads a part into the trunk as soon as its `ControllerRoue` reports `pris`. The only check is that flag, with no check of where the player stands. Picking up a part and calling `Frames(1)` is enough to put it in the trunk. That is why the current build test has to fill all six slots before the Motor/Roue/Tank loop can reach the car-fitting path. A second weakness is that after `addToFirstSlot` succeeds, the code calls `Destroy(items[i])` but leaves `pris` true. Destroy is probably deferred to the end of the frame, so the same object can be seen as still carried and loaded a second time. This can happen, for example, when the trunk trigger loads it and that frame's Update then runs the loop too.

I'll gate the existing loop on the player being within one unit of the trunk, using `coffreCollider`'s position. The comparison is strict, so the player must be less than one unit away. I'll also clear `pris` immediately after a successful load. I could instead move all loading into the trunk trigger. But keeping the current loop and adding a distance condition changes the least, and it keeps the trigger path and the Update path in agreement. The check needs `coffreCollider` to be assigned, so the test scene setup has to keep a reference to the trunk object it creates at (4, 1, 0) and wire it onto the player. Other scenes or prefabs probably already set that field, but that still needs a look.

For the edge cases, a part picked up at (6, 4) must not load there, and it must load once the player walks to (4, 1.5). For the trigger, I'll walk to (4, 2.5) and step toward the trunk so the player is within one unit on the next frame. Then I fire the trigger and assert a single entry, both right away and after another frame. That second assertion pins down the double-load fix.

The build test no longer pre-fills the trunk, so `Engine.Find("Motor")` and similar lookups become ambiguous, because several parts share each name. I'll identify the carried part as the single `Portable` whose `pris` is set. After it is dropped at the car, I'll check that it has left `Engine.objects`. The test then checks that the sprite advances through 1, 6 and 7, and that the trunk is empty at the end.